Several game test classes each carry their own copies of the same helpers: reading back what the save file holds, building a ranking row template, listing the shown ranking rows, and wiring up the scene fader. The billing test's save check goes further and resets the private state of the save singleton through reflection. These helpers should be shared by all tests, and checking the saved file should leave the in-memory save data alone.

The billing test's Saved() sets SaveData's private static "loaded" field to null through reflection, then returns SaveData.instance.data, which forces a reload. That depends on a private name and swaps out the singleton in the middle of a test. The session test already has a cleaner Saved() that deserializes SaveData.json from Application.persistentDataPath, and it leaves the live instance untouched. I'll move that version into GameTest, next to RankingRow, Rows(GameObject) and Fader, which take over the copies in the two ranking tests. The billing test then drops its own copy along with the System.Reflection import.

The shared Saved() returns a SaveData, not SaveData.Data, so the billing asserts become Saved().data.diamondPoint and Saved().data.chancePoint. After the failed purchase I check SaveData.instance.data.diamondPoint instead. Nothing is stored on that path, so the save file may not exist yet, and reading it would probably throw rather than show 0. The successful purchases still check the file, which pins down that the diamond and chance points reach the save on disk, not just memory. The in-memory check after the lifepoint buy still confirms that diamonds are not changed by it.